The main-window tests leave two things unchecked. Nothing verifies that the Ekranik area ends at or above the top of the resize panel, Panel3. The tray icon's right-click is never exercised before the menu item restores the window. Both paths should be covered so layout and tray regressions get caught.

The window test drags Panel3 to resize the form and clicks the tray icon to hide and restore it. It never checks that Ekranik sits clear of Panel3. An overlap would probably put part of the display under the grip and go unnoticed. So before the resize I assert that Ekranik.Bottom is at most Panel3.Top, which allows the two to touch exactly.

For the tray, the test sends a left MouseDown to NotifyIcon1, sees the form hide, then calls MenuItem1.PerformClick directly. A real user would right-click first to get the menu. I add a right-button MouseDown using the Mysz overload with MouseButtons.Right, so that path runs too and must not throw. In frmMain I register NotifyIcon1 with components. That way it is probably disposed along with the form and does not linger after tests. The test then pins down that the form is visible again after MenuItem1.